The calendar overlay can end up stuck or showing the wrong data. If the control is unloaded and then loaded again, for example when it is re-parented or its tab is switched, the month load that was cancelled never comes back. The sync progress bar can also stay visible after a cancelled load. After browsing years in the month/year picker and returning to day view, the grid may show counts from the picker's data instead of the displayed month. Load failures disappear silently and leave no diagnostics. The calendar should always recover and show the correct month.

The Unloaded handler cancels the in-flight month load, but the Loaded handler only rebuilds theme brushes, so a control that comes back stays on whatever partial state it had. I'll have Loaded restart LoadMonthAsync for _displayYear and _displayMonth when _loadCts is null and a _session exists. Those are the conditions left after a cancellation with a live session. Also, the finally block in LoadMonthAsync hides PrgCalendarSync only when its gen still matches _renderGeneration. If the load was cancelled and nothing newer started, the bar is probably never hidden. So I'll also hide it when _loadCts is null, which means no newer load owns the bar. The general catch currently swallows everything. It should call DiscussDiagnosticLogger.TraceSwallowed with the exception, while OperationCanceledException stays silent.

The second problem is the picker. Loading a picker year can replace _currentData, so leaving month/year mode can render day cells from another year's data. I'll add a small helper that reloads the displayed month when _pickerYearCts is non-null. A non-null value is my signal that a picker-year load has happened since the last month load. I'll call it from both exits from picker mode: the header toggle, only when _isMonthYearMode ends up false, and the month selection path that clears the flag. The cheaper option is to always reload on exit, but that issues redundant requests when the picker never loaded anything.

Edge cases include Loaded firing while a load is still active, since _loadCts is non-null then and nothing restarts. Another is a reload racing a newer one, which the generation check already handles. Tests should cover three things. An unload/reload cycle must restart loading and hide the bar. A cancelled load must collapse the bar. Exiting the picker after a year load must re-render the displayed month's data.